When a new user is saved without an email address, the duplicate-email check counts them as a duplicate of every existing user who also has a blank email. New users without an email should save normally. A blank email should only be rejected as a duplicate when a real address matches.

For a new user (objUserData.UserID == 0), the code loads bluser.GetUserEmails(compId). It keeps every entry whose Tag string exactly equals objUserData.Email. If any match, strt.Count > 0 and the loop that follows treats the new user as colliding with them. The comment already admits the flaw: after the earlier null check, an empty Email still gets through and matches every stored user whose email is blank. So any company with one email-less user blocks every later email-less user. I keep the exact, case-sensitive comparison as it is. I only add the condition that objUserData.Email is not the empty string, so a blank email yields an empty strt. I put the guard inside the Where predicate so the existing count and loop logic stays untouched.

Whitespace-only emails still compare as non-blank. That behaviour is unchanged and probably worth a separate look. The edit path with a nonzero UserID probably has a similar check that still needs review. A test should pin these three cases: a new user with "" saves despite existing blank-email users, a matching non-blank email is still flagged, and a differently cased email is not flagged.